Serializing an IFC pump type enumeration whose value was never set fails today. In both the Ifc2x3 and Ifc4 versions, getStepParameter dereferences the unset value instead of producing output, so writing a STEP file with an optional, unset pump type breaks. An unset value should be written as $, the STEP mark for an empty parameter, whether or not the type-name wrapper is requested. The same should hold for the sibling enumeration types, so STEP export behaves consistently.

Today getStepParameter in both nested classes, Ifc2x3 and Ifc4, builds its output from the value's toString with no null check. With the flag true it wraps the literal, as in IFCPUMPTYPEENUM(.CIRCULATOR.), and with it false it writes just .CIRCULATOR. When value is null, as it is right after construction until a setter runs, this throws. toString already guards the null case and returns "null", but that text is fine for logging and wrong in a STEP file. The fix is an early return of "$" when value is null, placed at the top of getStepParameter in both classes. I am not routing it through toString, because "null" is not valid STEP output. I am also not throwing a clearer exception, because an unset optional attribute is a normal case and STEP has a defined mark for it.

The flag does not matter here. Wrapping $ in the type name would not make sense, so both branches return plain $. The comments that say toString tolerates null "unlike getStepParameter", and that getStepParameter requires a set value, are now wrong and need rewording, including the comment on the Ifc4 value field. The same guard is going into the sibling enum classes: gas terminal, duct fitting, condenser and object type. Other generated enums probably need a look as well. Tests should check that an unset value gives $ for both true and false in both versions. They should also confirm that a set value still gives the wrapped and bare forms unchanged, and that toString still returns "null".